The business-logic classes under the Hts 2025 line still refer to the product by its old name, Ixvorio. They import the Jalnorex.Ixvorio framework, common and Hts data namespaces and declare themselves in Ixvorio.Hts.BusinessLogic2025. The product identifier has become Pap05, and the referenced assemblies are moving to matching namespaces. This file, which computes the payment lists of a tax return DataSet, should import the Jalnorex.Pap05 namespaces and declare Pap05.Hts.BusinessLogic2025. The calculation behaviour itself should not change at all.

Right now the file opens with fourteen Imports under Jalnorex.Ixvorio. They cover the framework business logic, validation, parameter builders, common, data, database, utility, library and attribute, plus Hts.Common and Hts.Data2025. The class sits in the Ixvorio.Hts.BusinessLogic2025 namespace. The sibling classes in the same business-logic layer are being moved to Pap05 in the same pass. Examples are HtsOtherCalcLogic, HtsB05x01CalcLogic, HtsB04CalcLogic and the prefectural payment slip logic. If this file stayed on Ixvorio, its namespace would split from theirs, and it would probably stop resolving the framework types once those assemblies carry the new root.

The cleanest fix is a straight one-for-one rename: every Jalnorex.Ixvorio prefix becomes Jalnorex.Pap05, and the namespace declaration becomes Pap05.Hts.BusinessLogic2025. The remaining segment of each import path stays the same. I won't add a namespace alias or keep both sets of imports. Doing that would only postpone the rename and invite ambiguous type resolution. System.Data.SqlClient is untouched, and nothing inside the class body needs editing as long as it uses only short type names. I still need to check the rest of the file for any fully qualified Jalnorex.Ixvorio references. The printout logic had those in its GetData and SetData signatures, and they would need the same treatment.

Beyond this file, the project references, any reflection or configuration that names classes by their full type string, and callers in other layers probably all need a look. A namespace change silently breaks late-bound lookups. The test to pin this down is simple. The solution should build with no Ixvorio symbols left. A payment-list calculation on a sample return DataSet should also give the same results as before.